The transition-layout helper has redundant code that makes it harder to read. One LINQ step copies every field of the previous anonymous object into a new one without changing anything. The load-button check also casts with `as` before testing with `is`. This is a behaviour-preserving cleanup.

In the query pipeline, the step that computes `Start` and `End` from `MinAndMax.Min()` and `MinAndMax.Max()` is followed by a `Select`. That `Select` builds a new anonymous object with exactly the same members: Page, Widget, Button, FromStateNr, Transition, NextPage, ToStateNr, MinAndMax, Start and End. The "calculate lengths" projection could read those members straight from the earlier shape, so the copy step can go. I still need to confirm that the lengths step uses no member the copy introduced. Since both anonymous types have the same member names and types, I expect nothing downstream to break.

In the label code, `(tran.Button as WidgetLoadButton) is WidgetLoadButton lb` casts twice. A plain `tran.Button is WidgetLoadButton lb` does the same thing. A null or non-load button still falls through to `tran.Transition.TransitionName`. A test should check that the label strings stay the same for load buttons and for other buttons, and that the computed start, end and lengths do not change.